Tests leave files behind in the system temporary folder: the JSON files they write and the host's persistent folders stay there after every run and pile up over time. Each test should clean up the temporary files and folders it creates once it finishes.

In StartTests, WithoutSdkInfoNothingIsSent writes its config to Path.GetTempFileName() and never deletes it. HostRun.Start also makes a fresh "avatar-test-" folder under the temp path when no persistent folder is given, and nothing removes it. Other test classes do the same with their JSON files and download folders. Adding try/finally deletes to every test would be noisy and easy to forget. Instead, I route every temporary path through one helper on HostRun that records it. A base class implementing IDisposable then deletes whatever was recorded after each test. xUnit creates one instance of the test class per test and disposes it afterwards, which makes this a natural place for the cleanup.

A recorded path can be a folder or a file. The cleanup checks Directory.Exists and deletes recursively, and otherwise deletes it as a file. Unlike GetTempFileName, the helper does not create the file, so the test still writes it. StartTests needs to inherit the base class and take its JSON path from the helper, using the "avatar-test-" prefix with a ".json" extension. A good check is that the temp folder gains no leftover entries after the suite runs.